In the curve-normalizing code, a local variable named `lastvalue` actually holds the value of the first key. It is then used to pin both ends of each curve. The misleading name makes the loop hard to follow, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

Inside the loop over reflected fields, the code reads `crv.keys[p].value` and logs it as the "First Key value". It stores that in `lastvalue`. If that key's time isn't 0, it moves the key to time 0 with that value. Then it moves the final key to time 1 with the same value. So the variable always holds the first key's value and is used to make the curve start and end at the same level. Calling it `lastvalue` suggests it comes from the final key. That is easy to misread, because the "Last Key value" log sits right next to it.

I'm renaming it to `firstKeyValue` at its declaration and at its three uses. Nothing else changes, so behaviour stays the same. A test would only need to confirm that a curve still ends with its first and last keys at times 0 and 1, both set to the original first key's value. Other files in the project are getting similar naming cleanups, so this fits that effort.